In the tablet's per-frame update, the value read from Interference is held in a local called "signal", and the comments talk about "signal 0" and "signal 1". Higher values actually mean more interference: noise bursts come sooner, the noise overlay gets stronger and fewer signal bars light. Anyone tuning these effects reads the numbers backwards. The debug report's local for the look result is also called "line", which says nothing. Please rename these so each name says what the value means, with the comments to match, and leave the behaviour exactly as it is.

The per-frame update reads Interference once into a local named signal. It then uses that value to set when the next noise burst comes, through _nextNoise, which waits Random.Range(4f, 10f) scaled by (1f - 0.85f * signal) and (1f + 0.35f * _refit). It sets the burst strength passed to Glitch, and the per-frame flicker chance, which only applies above 0.35. It also sets the alpha of the _noise overlay and the number of lit bars, Mathf.RoundToInt(4f - 4f * signal). In every one of these, a larger value means a worse picture. So the name reads the wrong way round. At "signal 1" the bars go dark and bursts come every 0.6 to 1.5 s. A reader who takes "signal" at face value expects the opposite. The same update also calls a method named Signal(player) just above, so the local's name reads as if it were tied to that call.

This is a naming fault, not a logic fault, so the fix is a rename. I will call the local noise, since it measures interference noise. I considered a name like interference to mirror the property. But noise is shorter, and it matches what the comments describe: noise bursts and a noise overlay. The field _noise, the overlay image, keeps its underscore, so the local noise and the field stay distinct to both the compiler and the reader. Still, I need to make sure every _noise.color and _noise.uvRect reference still points at the field. Inverting the value instead, as 1 - Interference so that "signal" would read correctly, would mean rewriting every formula. That is exactly the kind of change that slips a constant, so I'm not doing it.

The comments carry worked examples: 4 to 10 s at 0, 0.6 to 1.5 s at 1, a multiplier of 2.05 at refit 3, alpha of about 0.014 at 0.5, and 4, 3 and 0 bars at 0, 0.3 and 0.9. All of these must say "noise" too. Otherwise the text and the code disagree again. The numbers themselves stay unchanged, because the formulas do not change.

Further down, the debug report stores the result of Abilities.Look(local) in a local named line. That name hints at a text line, which is odd in a method that builds a StringBuilder report. I will rename it look so it matches the call it comes from. The null-conditional access on Monster and the formatting of MonsterAt with "0.0" stay as they are.

The same tidy-up spans other files: a list renamed to say it holds XP factors, a distance-remaining counter, a per-monster hitters dictionary, and a few magic numbers moved into named values. Those are handled separately. Here I only touch the names in this file. While renaming, I'll check that no other local in the update already uses the name noise or look, which would clash.

Nothing should behave differently. A useful check pins down the outputs at fixed Interference values: the lit bar count at 0, 0.3 and 0.9, the overlay alpha at 0.5 with no glitch, and the next-burst range at 0 and 1. These should match what the comments state both before and after. For the debug report, the text should still read "look: no monster" when nothing is aimed at. When a monster is aimed at, it should give its name and distance as before.